Creating a new copy rule through the copy-rule wizard does not reliably work. A user opens the copy rules dialog for a table such as ADDRESSES, clicks to add a new rule, enters a name, picks a lookup field, and on the mapping page gives a target field a value that refers to another field by its visible caption, for example "Kunde aus <Ort>". Finishing the wizard should store the rule with its lookup field and the mapping, with the placeholder written as the field's logical name. The wizard must open without errors, and this flow needs an end-to-end test.

The existing copy-rule tests in this class work at the data level. They check things like the Sequence of rules named 'Ort' and 'Telefon' and how many rules are active for table 1. Nothing drives the wizard the way a user does: opening DlgCopyRules, pressing its new-rule button, stepping through DlgCopyRuleWizard and finishing. So a failure in the wizard's Load, or a rule saved without its lookup field or details, would not be caught. I still need to trace the fault through the wizard and the UcFieldValueMapping control. I suspect two places: an exception thrown while the wizard loads, and the mapping value being saved with the caption placeholder instead of the logical one. I will fix the dialog code and cover the whole path with one test.

Load runs on the host's UI thread. If it throws, the exception goes to Application.ThreadException and can stop the host's window thread instead of failing the test. So the test hooks a ThreadExceptionEventHandler that saves the exception in a local, asserts it is still null both after the wizard appears and after it closes, and unhooks the handler in a finally block. That needs System.Threading. To avoid a deadlock, the new-rule click is posted with BeginInvoke, because the button's handler may show the wizard modally. The test then waits for the form with WaitForForm.

To move through the pages I want the real Next/Finish button, not a direct change of SelectedPage. Setting the page directly would skip the page-changing logic where validation and saving probably live. The button sits in one of the wizard control's children that is not a BaseWizardPage. Its text changes between Next and Finish, so I find it by exclusion: the single Button whose text is neither PreviousText nor CancelText. Single() also makes the test fail loudly if the layout ever produces more than one match.

The page order may include a welcome page before wizardPage1, so I step forward until SelectedPage.Name is wizardPage2, with a limit of three steps so a stuck wizard cannot loop forever. When wizardPage1 comes up, I fill textName with "Ort in Bemerkung" and lookUpFields with CITY0. On the mapping page, I choose NOTES0 from the rows of lookUpAddFieldDetail by LogicalName, invoke OnButtonAddField_Click, and set the grid's value column in row 0 to "Kunde aus <Ort>". This uses the caption, as a user would type it. Two more clicks should reach Finish.

The assertions read from the database. The AP_COPYRULE row named 'Ort in Bemerkung' must have LogicalFieldName CITY0. Its AP_COPYRULE_DETAILS entry, joined to AP_FIELDINFOS for NOTES0, must hold "Kunde aus <CITY0>", which pins down the caption-to-logical-name translation. The test waits until the wizard is no longer visible before querying, so the save has finished.

To make the test repeatable, it first deletes any earlier rule with that caption. In the finally block it closes any DlgCopyRuleWizard still open and disposes the rules dialog on the UI thread, so a failing run does not leave windows that break later tests. Dialog fields and handlers are reached through the PlacetelAddinHost Field and Invoke helpers, because they are private.